The event-sink methods in the AxC06BDCtl wrapper (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint) each declare a local EventArgs variable only to pass it straight to the parent's matching RaiseOnOn… call. This adds clutter to every method, and the same pattern is repeated across several similar sink classes. The goal is shorter, uniform methods that still pass a fresh, empty EventArgs each time, with no change in behaviour.

Right now each of these callbacks creates a new System.EventArgs, stores it in a local named e, and then calls parent.RaiseOnOnActivate, RaiseOnOnClick and the rest with parent as sender and e as the argument. The local is never read again, so it adds nothing. The existing comment inside OnActivate already says these callbacks carry no data and that each is raised with a fresh, empty EventArgs. Building the object inline at the call keeps exactly that meaning.

I could reuse EventArgs.Empty or a single shared instance instead. I won't, because that would change what the comment promises and what handlers receive. A handler that compares instances or holds on to one would probably see a difference, so I keep one new EventArgs per call. OnKeyPress takes its key by reference and has its own argument handling, so I leave it alone. The sibling sink classes use the same pattern with small differences: this.parent versus parent, or a bare EventArgs type name. Each should get the same tidy-up in its own style. Nothing here can change behaviour, so a test only needs to check that each On… method still raises the matching parent event once, with parent as sender and a non-null EventArgs that is a different instance on each call.